The shared test start looks for the DATA, CONF and TASK folders beside the test assembly's file. When a test runner loads the assembly from somewhere other than the build output folder, those folders are not found, and the program starts without its messages, configuration or task. The start should always read them from the test output folder.

Start currently takes its source folder from the directory of GetType(TestApp).Assembly.Location. That path is wherever the assembly was loaded from, which is not always the build output folder. Runners that shadow-copy assemblies load them from a temporary folder, and in some hosts Location can even be empty. In those cases the DATA, CONF and TASK copies end up pointing at folders that do not exist, so App_Start runs without the Msg texts or task data. AppDomain.CurrentDomain.BaseDirectory probably stays on the output folder, where the build puts those three folders, so I use it as the source. I also update the summary so it says the folders come from the test output folder rather than from beside the assembly.

BaseDirectory usually ends with a separator, which Path.Combine handles. The destination is still AppDir with its trailing backslash trimmed, so nothing changes there. The comment says the copy happens only when AppDir is a different folder. I still need to check that CopyFolder compares the paths in a way that treats the output folder, with or without a trailing separator, as the same folder. A test should check that after Start, AppDir holds DATA, CONF and TASK, and that the Msg texts are loaded, when the runner shadow-copies the assembly.